Importing LIS2-A2 quality control results fails when a result's timestamp lands in a daylight-saving transition in the instrument's time zone. The local time is either skipped or occurs twice. Such results should import with a reasonable zoned time instead of throwing, so QC data isn't lost around clock changes.

Right now, when a hematocrit result or a final ("F") result is parsed, its DateTime is converted with NodaTime.LocalDateTime.FromDateTime and then placed in currentDate.Zone using InZoneStrictly. Strict mapping throws when the local time doesn't map to exactly one instant. That happens during the spring-forward gap, and it happens during the fall-back overlap, where the time is ambiguous. Instruments report plain local wall-clock times, so both cases can really occur, and one bad timestamp aborts the whole parse.

I'm switching both call sites to InZoneLeniently. For a gap, it shifts the time forward by the gap's length. For an ambiguous time, it picks the earlier offset. That is acceptable for QC timestamps, and it is simpler than writing a custom resolver. A test should feed results timed inside a gap and inside an overlap and check that parsing succeeds with the lenient mapping, and that ordinary times come out unchanged. Other InZoneStrictly uses in the project probably need a look too.